The gem reward for completing a mission set is written as the literal 12 in several places: the actual credit, the mission dialog, the drop-down notification, and the progress tests. They can drift apart silently. I want one authoritative value that the game, the UI and the tests all read, so changing the reward is a one-line edit.

Controller.MissionSetCompleted credits GEMS with a hard-coded 12. MissionDialogController and DropDown.ShowMissionSetCompleted each show 12.ToString() as their own literal. The DropDown comment even warns that the shown count is fixed text and is not read from the reward actually given. In the ProgressJobs tests, the expected gem totals also multiply or add 12 per "| SetCompleted |". I will put a public constant on MissionController, GEMS_ON_SET_COMPLETE, because that class owns mission sets, and point all four sites at it. Each site could read the amount from Controller instead, but the tests would then need a live controller. A constant is simpler. The stale DropDown comment goes away, since it would no longer be true.

In the tests, both the per-set multiplier in the letter-found check and the increment from mission set 1 to 2 should use the constant. That way they still pin down that the credited gems match the displayed and expected amounts, whatever the value is. In the same pass I am also replacing the level-offset literal 4 in Controller's score and level-factor math with NewTileController.FIRST. I should confirm that FIRST really equals 4 so the behaviour stays the same.